When the repository ends a user's session while a document store is open and the user logs in again at the prompt, creating the next document fails instead of completing. The connection is re-established, but the retried call still does not store the document. Users expect the retry after re-login to go through and the document to be created under its name, just as it would in a fresh session.

In the LFSO92 batch processor, each reconnect branch sets reconnected, refetches conn through GetConnection(), and in the later steps also refetches lfsoDatabase and, in the last of them when documentID is above -1, the document before retrying. The existing comment says that objects fetched through the old connection belong to the lost session. The cache variable is never refreshed, though, so the retry probably runs against a cache tied to the dead session. That would explain why the connection comes back but creating the document still fails. The fix is to call GetCache() right after every GetConnection() in those reconnect branches, and to widen the comment so it names the cache. Patching only the create path would leave the other retry branches holding the same stale cache.

The test should reproduce the failure from the user's side. It creates one document in \Scans, deletes the files under the repository's .sessions folder to end the session, and then creates a second document with a volume set. It answers the LoginDialog with a password and OK, then asserts that the result succeeds and that the item is named "Second".